The bill-grid customizations do not agree on which cart type means an order. PriceLevel checks `OrderBill`, its WPF view checks `Order`, Remarks checks `OrderManagement`, and Free checks `Order`. On sales-order carts the `ORDER_*` user settings are therefore ignored and the plain settings apply. The customization models also need to satisfy the base class's clone contract. All of them should treat sales orders the same way.

Today the PriceLevel model's validity check picks `ORDER_ALPL` only when `base.CartType` is `CartType.OrderBill`. Every other cart type falls through to `ALPL`. The sibling customizations name a different member each time: `Order`, `OrderManagement`, or the upper-case `SALESORDER` in Remove. They probably all mean the same order cart. The cart type enum appears to standardise on `SalesOrder`, so I point the PriceLevel check at `CartType.SalesOrder` and keep the config keys as they are. Adding a mapping layer or more enum aliases would just keep the drift going.

The customization base also appears to require a `Clone(bool newId = false)` returning `IItem`. These grid customizations are not meant to be duplicated, so I override it to throw `NotSupportedException`. Producing a half-copy would be worse than failing. Remarks, Free, DisctVolume, the PriceLevel WPF view and Remove need the same `SalesOrder` change and the same override, as applicable to each. A test should check that a `SalesOrder` cart reads `ORDER_ALPL`, another cart type reads `ALPL`, and `Clone` throws.